When I edit an existing drawing and choose a new drawing file or preview file, the old stored file is deleted at once. If I then press Cancel, the drawing still points to a file that no longer exists. The stored files should stay until the edit is confirmed with OK. A file I picked earlier in the same form may still be discarded when I pick again.

Today `ZeichnungErstellenBearbeitenViewModel` handles a picked file by calling `Item.TryDeletePreviewFile()` or `Item.TryDeleteFile()` before it sets `VorschauDatei` or `Speicherort` to the new destination. It deletes through the current path on the item. On the first pick, that path is the stored file of the saved drawing. Cancel only drops the edited item, so the saved record keeps a path whose file is gone. I want to remember `Speicherort` and `VorschauDatei` in the constructor, as they were when the form opened. Each branch then deletes the old file only when the current path differs from that remembered value. That way, a file copied earlier in this form is still cleaned up when the user picks again, but the stored file is never touched here. For a new drawing, the remembered values are empty, so every copied file counts as a temporary one.

Deleting the replaced stored file after OK has to happen elsewhere. I intend that to sit in the list's `PostUpdate`, but I still need to check that it really removes the old files there. Two cases also need a look. First, a file copied and then cancelled probably stays on disk. Second, `GetFinalFileNameFromSourceFile` might produce the same name as the stored file. Tests should pin down three things. Changing the file or preview and then cancelling leaves the original file on disk. Picking twice deletes the intermediate copy. After OK, the drawing points at the new file.